The win and loss checks in PlayModee look up the Slider component on each health slider every time they run, even though the health fields already refer to the sliders. This is wasteful and harder to read. The checks should read the sliders directly, with the same outcome.

The loss condition calls PlayerHealthSlider.GetComponent<Slider>().value and tests whether it is at or below 0. It also checks whether the TimeScript totalTime is at or below 0. The mission-complete check does the same lookup on OpponentHealthSlider. Because the code accesses .value on the GetComponent<Slider>() result, that does not show the fields are already typed as Slider. On a Slider, GetComponent<Slider>() normally just returns that same component, so each lookup is redundant. This block probably runs every frame, so the redundant lookups add up. Caching the component in Start would be the usual fix, but it isn't needed here because the field is already the cached reference.

I'll read .value straight from each field and keep the <= 0 comparisons exactly as they are. If a slider is unassigned, both forms throw the same null reference error, so that behaviour doesn't change. The GetComponent<TimeScript>() call is outside this change. A test should confirm two things: player health reaching 0 still pauses audio and triggers the loss path, and opponent health reaching 0 still schedules MissionCompleteFunc.